The sale bill line calculations have several faults. A line with zero price or zero quantity crashes the discount calculation with a divide-by-zero. In the tax-inclusive method, cess is left out of the divisor used to split the tax out of the amount, so the shares do not add up. The cess cell is then overwritten by a second value that the taxable amount does not use. One product lookup path also keeps the previous item's cess rate. Bills need consistent, correct tax splits and must not crash on zero-value lines.

Today each grid row computes a discount percentage as DisAmt times 100 divided by tot, and each of the three GST branches computes another as DiscPer1 divided by gettot. If the price or the quantity is zero, either divisor can be zero and decimal division throws. That stops the recalculation loop on the spot. The existing comment on amt21 already admits this. A zero-value line is a plausible entry, so I want the discount percentage to be 0 when the base is 0. That is the only meaningful answer and it keeps the rest of the row computing. I guard each of the four divisions inline instead of wrapping the loop in a try/catch, because a catch would hide the row's other values.

In the "Including" branch, GstPercValue is taxperc1 plus taxperc2, which is CGST and SGST only. The cess share, igstAmt2, is then taken out of the same amount over 100 plus that sum. Since the divisor ignores cess, the three shares are not consistent parts of one inclusive amount. Subtracting them from taxAmt does not give the true taxable value when cess is non-zero. Adding taxpercigst1 to the divisor makes CGST, SGST and cess all shares of the same tax-inclusive amount. With no cess the divisor is unchanged, so the commented example still holds: 1180 with 90 and 90 still yields 1000.

After writing igstAmt2 to the cessamount cell, the Including branch computes taxableAmt2 from the undiscounted tot with cess alone as the divisor and overwrites the cell. The taxable figure, totfinal, still subtracts igstAmt2. So the displayed cess disagrees with the amount actually removed from the taxable value, and it also ignores the discount. The "Excluding" branch ends with the same overwrite. I make the cell keep igstAmt2 in both branches.

In the Excluding branch, igstAmt2 should be the cess worked out earlier as a plain percentage of the taxable value. I still need to confirm that it is declared and computed before the line that writes the cell. I leave the taxableAmt1/taxableAmt2 arithmetic in place for now, since its result no longer reaches any cell, and I update the comment to match. Removing it is a cleanup I can do separately.

The product lookup path that reads name, rtsaleamount, mrp, cgstperc, sgstperc, perboxqty and itemid does not set getigstperc. That means the cess rate from whatever product was chosen before carries over to the new line. Reading it from the cessperc column, as the comment now states, fixes this. I should check that the query behind that reader actually selects cessperc. If it does not, the indexer will throw, and the SQL needs the column added.

Tests should pin down the following. First, a row with zero price or zero quantity sets curdis to "0.00" and raises no exception, in all three methods. Second, in Including mode with non-zero cess, the taxable value plus CGST, SGST and cess equals the discounted amount, and the cess cell equals the cess subtracted. Third, with zero cess the 1180 to 1000 example is unchanged. Fourth, in Excluding mode the cess cell reflects the discounted taxable value and not the undiscounted total. Finally, picking a product through that lookup path after one with a different cess rate picks up the new rate.